The marketplace screen code uses placeholder local names such as num, num2 and num3. In InitMarketList the counter that numbers the member rows has one of these names, and so do the level, help capacity and tax values in the upgrade info table. A reader cannot tell what each variable holds without tracing where it is assigned, and the doc comments have to refer to these opaque names. The locals should have names that say what they mean, and the comments should use the same names. Behaviour must stay exactly as it is, including row naming, the level match and how the tax is formatted.

MarketplaceUI has two methods whose locals carry no meaning. InitMarketList first calls MemberRankSort and InfoBtnState, then walks the alliance members and skips the local player by role_id. For every other member it adds a MarketplaceList prefab and names the row "MarketList" followed by a two-digit counter called num. The counter only goes up when a row is actually added, so the names have no gaps. The summary comment above the method describes this but has to say "num counts only added rows", which tells the reader little.

The info-table method has three more placeholders: num, num2 and num3. For each MarketPlaceUP row, num holds the row's ID, and that ID is compared with info.level. num2 holds ResourcesHelpCapacity, which is formatted with ToQianFenHaoString. num3 holds MarketTax, which is shown as num3 / 100 plus "%". The inline comment already explains the hundredths-of-a-percent storage with integer division, but the names themselves give no hint. The cause of the problem is purely naming; the logic is fine.

I am renaming the locals and changing nothing else. The counter becomes rowIndex, and I update the summary comment to use that name. The loop values become rowLevel, helpCapacity and marketTax. I considered going further by collapsing the duplicated SetInfoValueLabelThreeCenter call, since the two branches differ only by the trailing true flag. I also considered inlining the values or declaring them inside the loop instead of before it. The code invites all of these, but each one widens the change beyond renaming and makes review harder. Several other files are getting the same kind of local-only rename in this pass, so staying consistent with that keeps every change easy to verify. I also keep the declarations hoisted with their zero initial values exactly as they are.

The edge cases to watch are the ones where a rename could quietly change output. The interpolation format must stay "{rowIndex:d2}", so names keep their zero padding. rowIndex++ must stay inside the role_id check, so the skipped local player still leaves no gap in the numbering. The casts must not change: rowLevel keeps its (int) cast and helpCapacity and marketTax keep long.Parse of the field's string form. marketTax / 100 must stay integer division on a long, so 1550 still shows as "15%" and not "15.5%". The comparison rowLevel == info.level must keep passing the extra true flag only for the matching row.

Nothing outside these two methods refers to these locals, because they are method-scoped. No other code in this file needs to change apart from the comments that mention them. I should still search the file to make sure none of the new names shadow a field or clash with another local in the same scope. rowIndex, rowLevel, helpCapacity and marketTax need that check against the class members, which the editor's rename tool would flag.

A test should confirm that behaviour is identical. Given a member list that includes the local player, the created rows should be named MarketList00, MarketList01 and so on, with no gap and with one fewer row than there are members. For the info table, a MarketPlaceUP row whose ID equals the building level should be the only one highlighted. A MarketTax value of 1550 should render as "15%", and the capacity should render through ToQianFenHaoString as before.